The Universal XML connector code still lives under the old Quaretix.ValleTra namespaces, while the data connector libraries it depends on are now under Quaretix.InShop. The connector no longer resolves those types. It should be moved into the Quaretix.InShop namespaces so it compiles against them again.

This file is the path-template utility that fills "{::name::}" from metadata and "{:id:}" from parameters. It imports Quaretix.ValleTra.DataConnectors together with its Configurations, Configurations.Designer and DataExchangeLayer sub-namespaces, and it declares itself in Quaretix.ValleTra.UniversalXMLConnectors.Utils. The shared libraries probably now publish those types under Quaretix.InShop, so the old usings no longer point at anything. I am only changing the prefix on each using and on the namespace declaration. Every sub-namespace keeps its suffix, and the template-filling logic stays as it is. Aliasing the old names would only postpone the rename.

The other connector files need the same move so they all share Quaretix.InShop.UniversalXMLConnectors. That covers the XSLT extension object and its fully qualified DBLastTransfer calls, the setuper, and the entity-name enum. Any code that references this Utils namespace needs a look to confirm it uses the new name. The caller that sets code-list bindings also has to switch from eTabMappingType.PriceLists to PriceList. A clean build is the main check, and an existing template-filling test run under the new namespace should still give the same output.